When a scrolling-capture selection covers nothing that scrolls, the first-use hint tells users that Enter takes the region as a normal capture. The other no-scroll message doesn't offer that. The first-use hint should only offer actions the overlay actually supports: drag again, or Esc to cancel.

The hint text in SelectionOverlay depends on _edges and ShowFirstUseHint. When _edges is ScrollEdges.None and ShowFirstUseHint is true, the text explains what scrolling capture does and then lists three actions: Enter for a plain region capture, drag again, or Esc. The non-first-use text for the same state offers only drag again or Esc. So the two messages disagree about what Enter does in the same state. The Enter advice is probably a leftover from earlier behavior, and it sets the wrong expectation for new users, who are exactly the ones the first-use hint targets.

I want to change only the wording by removing the Enter segment and keeping the same separator style, so the first-use text ends like its sibling. I still need to check what the key handling actually does on Enter when there are no scroll edges. If Enter does still capture, the better fix is to add the option to the other message rather than delete it here. Any test that pins hint strings should assert that neither no-scroll message mentions Enter.